The handler for Word's before-close event is named Doc_DocumentBeforeClose. That name suggests it is attached to a single document, but it is actually subscribed on the Word application. It should be named like the other application-level handlers, so readers aren't misled about where it's hooked up.

Where the event wiring is set up, the code subscribes several handlers to WordApplication events: Application_NewDocument, Application_DocumentOpen and Application_WindowActivate. Next to them, DocumentBeforeClose is bound to Doc_DocumentBeforeClose. That handler hangs off the application object, not off a per-document object, so the "Doc_" prefix misstates its source. Anyone searching for document-level subscriptions, or wondering whether a matching unsubscribe exists per document, is pointed the wrong way.

I'll rename it to Application_DocumentBeforeClose to match the convention already in use and update the single subscription line. The signature and body stay unchanged, so behaviour is identical. I'll grep the project for any other reference to the old name, such as an unsubscribe with -= or a call from elsewhere. Those would break the build or leave a stale detach, and the method is private, so it's probably only referenced in this class. There's no new behaviour to test. A successful compile, plus a quick check that closing a document still reaches the handler, is enough.